The identity provider tests cover only the basic service-provider-initiated sign-in. Nothing checks that a user who has 2FA enabled is kept out when the second factor cannot be completed. Nothing covers sign-in and sign-out started from the identity provider's own status page, or a single logout sent by the upstream identity provider. More test classes also need to run against the same running site, for example for metadata and certificate downloads. Each class starting its own site and core would clash. These flows should be tested end to end, the way a browser goes through them.

Today SignInTests takes the site through IClassFixture<IdentityProviderSite>, so the fixture lives and dies with that one class. The site starts a core on a fixed address, localhost:18122, and builds a scratch copy of the example site. A second class with its own class fixture, such as the metadata tests that are coming, would start another core on the same port, probably while the first is still up. I want one site for every test class that needs it, so I'll move SignInTests to [Collection(IdentityProviderSite.Collection)] and drop the fixture interface. The collection name becomes a constant on IdentityProviderSite. A matching collection definition class that binds the name to the fixture still has to exist somewhere in the test project, and I need to check for it or add it.

Sharing one site means tests no longer start from a clean store. Each new test therefore signs in a different user: bob, carol and dave. That way a user registered by one test never changes what another test sees. The existing alice test is left as it is.

The 2FA test needs a user that already exists and has a credential enabled. I let a first browser sign bob in upstream. That registers him in the configuration's realm, and StartTwoFactorAuthentication reports him as Whitelisted. Then I change him directly in the core's storage. I build the realm key from a UserRealm of type "auth" with id "esaidpconnector_example.com", load "bob" through the IStorageProvider from NinjectKernel, and set EnabledCredentials so the second flag is on. Then I save him. Going through storage avoids a management call just for test setup. A second, fresh browser then signs in again. In this test setup the core refuses to start 2FA, so I assert that start carries an "error". Authenticate with an OTP must not come back with Authenticated true. auth_finalize must answer "Your session has expired", and the status page must still say "Not logged in". The thing to pin down is that the proxy never sends a signed answer when the second step fails.

For the identity-provider-initiated flow, I read the status page and pull the form action for /Auth/IdpInitiatedLogin/ followed by a hex id. I post it with an empty form, sign carol in upstream, and read the answer from auth_finalize. It must be Success with no InResponseTo, because no request started it. Then posting to /Auth/IdpInitiatedLogout must produce a logout request upstream whose NameId is carol. The upstream answer goes to /Auth/LogoutResponse. That yields a self-posting form, and posting that form must end in a redirect (Found) back to the site's path, after which the status page says "Not logged in".

For single logout from upstream, dave signs in. Then the upstream sends a logout request to /Auth/SingleLogout. The browser has to follow two form hops before the reply reaches UpstreamIdentityProvider.SingleLogoutDestination. That reply must carry status Success, and the site must show "Not logged in" afterwards.

Some helpers change alongside this. ReadAuthnRequest should put the response body in its failure message when the status is not Found, so a server error page is visible instead of a bare status mismatch. The site fixture should find the repository from its own source file path rather than walking up from the output directory looking for the solution file. The new tests need System.Collections.Generic for the empty form dictionaries, and the core storage, security, service, DTO and realm namespaces for the 2FA setup.